The MP4 box parser in WPFPlayer has accumulated small readability problems that make it harder to maintain. At the top, the path parameter is copied into a local that adds nothing. Several branches read box bodies into arrays named `data` that are never used. The pattern-search helper uses vague names like `tmp` and `flag` for the byte just read and for the match result. The goal is a cleanup that makes the code read clearly and leaves parsing and search results exactly as they are. It should land alongside similar tidying elsewhere in the player.

Right now the parsing method copies `filePath_` into a local `filePath` and uses that copy only twice: for the `File.Exists` check and for `File.OpenRead`. The copy gives nothing, so I'll use the parameter directly. In the `vmhd`, `smhd` and `dinf` branches, the body is read with `br.ReadBytes((int)size - 8)` into a `byte[] data` that nothing reads afterwards. Reading has to stay, because it moves the stream past the box so the next header lines up. Only the unused variable should go.

I'll keep the reads as discards, `_ = br.ReadBytes(...)`. The alternative is seeking forward on `fs`. That looks neater, but it would change behaviour at the end of a truncated file: `ReadBytes` stops quietly at end of stream, while a seek can move past the end. This cleanup should not touch that, so the discard keeps the same number of bytes consumed and the same handling of short reads.

In `Find`, `tmp` holds the byte just read and `flag` says whether the window matches the pattern. I'll rename them `current` and `isMatch`. The logic stays the same. The window drops its oldest byte once it holds `pLen` bytes. While it is still filling, the bytes so far are compared with the start of the pattern. A result counts only when `isMatch` is true and `buffer.Count == pLen`. The existing comments already explain the last two of these rules, and they fit the new names without edits.

Other files get the same kind of tidying at the same time, such as renaming `f1`/`s1` to `cameras`/`screens` and removing an empty-statement constructor body. None of that changes how this file is called. A test should check that parsing a sample MP4 gives the same box tree, levels and sizes as before, especially for files with `vmhd`, `smhd` and `dinf` boxes. It should also check that `Find` still returns the offset of the pattern's first byte, including when the pattern starts at offset 0, and that it still finds nothing when only a prefix of the pattern appears at the end of the stream.